While the boss sits in its start/idle state, a new one-second idle timer is started on every frame, so the timers pile up and fire in a stream. The boss should wait its idle second once and then teleport, with only one timer running at a time.

Right now MBossStart.OnStateUpdate calls StartCoroutine("IdleTime") on MBossMove every frame. Each IdleTime waits one second and then sets the Teleport bool. That means dozens of coroutines are in flight at once. The first one to finish triggers the teleport, and the rest keep setting Teleport after it, which can probably re-trigger the transition later. I'll guard the start with a bool on MBossMove, _idle, which needs declaring there. OnStateUpdate sets it before starting the coroutine, and IdleTime clears it right after setting Teleport, so the next idle phase can start one again. I prefer this to moving the call into OnStateEnter, because clearing the flag inside IdleTime keeps the reset tied to when the teleport actually fires. I still need to check whether anything interrupts IdleTime before it finishes. If something does, the flag would stay set and block future idles.

In the same class, the teleport routine sets _tmpColor.a back to 1 but never writes it to _renderer, so the boss comes back shown but still at alpha 0. I'll assign _renderer.color = _tmpColor before re-enabling the sprite. A test should check that only one IdleTime is running per idle phase, that Teleport is set once after about a second, and that the renderer's alpha is 1 after the teleport.